The measurement classes don't agree on the name of the base class their typed accessors cast through. Some use MeasurementBase and others use Measurement, while the shared base type is called BaseMeasurement. Every one of these accessors should refer to that one name, so the code builds and reads the same across measurements.

In this file, two getters return the distortion product graphs. They cast this to MeasurementBase, index ResultCollection with MeasurementResultType.DistortionProductLevelVsFrequency or DistortionProductRatioVsFrequency, and cast the result to IHarmonicXYGraph. The comment above them explains that these graphs come straight from ResultCollection rather than through GetGraphObject. The base class is now BaseMeasurement, so the cast has to name that type. Keeping the cast is still useful, because it reaches the base member explicitly even where a derived class hides it.

Other measurement classes cast the same way to reach ContextRecord. One uses a hard cast to LevelAndGainContext, one uses as with LevelRatioContext, and the Polqa one goes through Measurement, and its doc comment names that type too. All of them need to move to BaseMeasurement, and the behaviour has to stay the same: the as form still returns null, and the hard casts still throw. Tests should check that each accessor still returns the same object.